Window identifiers in the EWINDOW_ID enum have no consistent naming. The same guide window is referred to as GUIDE_TX in the system menu, GUIDE in the guide window itself and EWINDOW_ID_GUIDE in the NPC window. Other IDs mix bare upper-case names like LEFT_QUEST with prefixed ones like EWINDOW_ID_LEFT_QUEST. Reading a call site does not tell you which window class it means, and it is easy to pick the wrong spelling. Each window ID should be named after the window class it opens, and every caller, including the system menu, should use that name.

The system menu window talks to the window manager entirely through EWINDOW_ID values. When it is deactivated it destroys itself with DestroyDynamicWindow(SYSTEM_MENU). The quick battle toggle hides or shows LEFT_REMAINDER_SELECTABLE, LEFT_PARTY and LEFT_QUEST, then fetches the hero state window through HERO_STATE to pass it the mode, and hides SYSTEM_MENU. OnGameOption gets the hero menu through HERO_MENU. The guide helpers activate the guide window, or look it up and close it, through GUIDE_TX.

The problem is the names themselves. Across the project the guide window is reached through at least three spellings: GUIDE_TX here, GUIDE inside CGuideWindow, and EWINDOW_ID_GUIDE in CNpcWindow. Nothing in the name links any of them to CGuideWindow. The same split exists for the left quest window (LEFT_QUEST against EWINDOW_ID_LEFT_QUEST) and for others. Naming each ID after its class, so that CLeftQuestWindow pairs with LeftQuestWindow and CHeroStateWindow with HeroStateWindow, makes the generic GetActiveWindow<T>(id) and GetDynamicWindow<T>(id) calls read as a match you can check. It also leaves one spelling per window.

I could keep the old names as aliases next to the new ones, which would let call sites move gradually. I would rather not. Aliases would keep the very ambiguity I want to remove, and they would let new code go on using GUIDE_TX or EWINDOW_ID_GUIDE. A straight rename makes the compiler find every caller I miss. So in this file SYSTEM_MENU becomes SystemMenuWindow, LEFT_PARTY becomes LeftPartyWindow, LEFT_QUEST becomes LeftQuestWindow, HERO_STATE becomes HeroStateWindow, HERO_MENU becomes HeroMenuWindow and GUIDE_TX becomes GuideWindow. LEFT_REMAINDER_SELECTABLE keeps its current name for now. Whether it gets a class-based name too still needs a look at what it maps to, and the same goes for EWINDOW_ID_DIALOGUE in the NPC window. The logic around these calls stays the same: the quick battle branches, the null check on the hero state window, the IsOpenBackWindow flag, and the m_GuideData guards in CheckGuideWindow and CloseGuideWindow.

The rename has to happen everywhere at once. The enum declaration and the system menu need it, and so do the character packet parser (CreateWindow, SelectWindow, RevivalWindow), CGuideWindow (GuideWindow, BottomWindow, NpcWindow, LeftQuestWindow, RightTopWindow) and CNpcWindow (LeftQuestWindow, NoticeWindow, HeroMenuWindow, GuideWindow). The "none" sentinel becomes plain NONE. The subtle case is the guide window. I have to make sure that what the system menu activates, what CGuideWindow destroys and what CNpcWindow activates all end up as the same GuideWindow member. If the old spellings pointed at different enum values or prefab entries, merging them would change behaviour, so I want to confirm in the window manager's registration that they describe one window.

The first check is that the build passes with no old names left. After that, a test should pin down the guide flow. With guide data present, opening and closing the system menu should reactivate and close the same CGuideWindow that destroys itself on completion. Toggling quick battle should still hide and then restore the left party and left quest windows. Closing the system menu should destroy it, so the next time it opens it starts from fresh state.